When connection-string encryption is switched on but no storage connection string is configured, the property still tries to decrypt the built-in fallback. That fallback is plain text, so this fails. Only a configured entry should be decrypted; the fallback should be returned unchanged.

Today the getter picks a value in one of two ways. If the DefaultStorageConnection entry exists and is non-empty, it uses that. Otherwise it uses the hard-coded fallback string. Only after that choice does it look at IsConnectionStringCrypted and run CloudSecutityProvider.Decrypt on whichever value it picked. The comment on the decrypt call admits that the fallback would then have to be stored encrypted, but it is clearly plain text. With the flag set and no configured entry, Decrypt probably fails on it, likely through its "Decription error" path, or at best returns nonsense.

I'll move the decryption into the branch that reads the configured entry, and rewrite the comment there to say that the fallback is plain. I won't encrypt the fallback itself, because then it would stop matching the plain-text case when the flag is off. A test should check two things. First, an encrypted configured entry with the flag on still comes back decrypted. Second, with the flag on and no entry configured, the fallback is returned exactly as written.